The service that builds Revit view filters and graphic overrides uses enum names that no longer match the names used elsewhere in the project. Three enums are affected. One covers parameter comparisons ("not equal", "not contains"). One covers how conditions are joined (all/any versus and/or). One covers which part of an element gets colored (boundaries/drawing area versus edges/zone). The renamed enums should be used consistently so the code builds and reads the same everywhere. Filtering and coloring behavior must stay exactly as it is now.

This service turns user conditions into Revit filter rules and override settings. The code branches on `ParameterEqualityType` to pick a rule factory. It branches on the join type to choose between `LogicalOrFilter` and `LogicalAndFilter`. It branches on `ColorizeZone` to decide which override setters to call. Right now it refers to `ParameterEqualityType.NotEqual` and `NotContain`, to an `AllAny` enum with an `Any` member, and to `ColorizeZone.OnlyBoundaries` and `OnlyDrawingArea`. The enum definitions are being renamed in other files. The new names are `NotEquals`, `NotContains`, `AndOr` with `Or`, `Edges` and `Zone`. This file has to follow, or it stops compiling.

The work here is a mechanical rename, and I want the logic untouched. The not-equal branch keeps its double-parsing path through `String.TryToDouble`. The not-contains branch still calls `CreateNotContainsRule`. The "any other comparison type is treated as Equal" fallback stays. In `CreateElementFilterFromFilterRules`, the OR filter is chosen only when the join value is `AndOr.Or`, and everything else still falls to AND. `CreateFilter` still forces OR inside each subset, now written as `AndOr.Or`. The colorize-zone chain keeps its three branches and its "change nothing" default. Only the comparisons and the explanatory comment change to the new member names.

One choice is whether to rename the `allAny` parameter in `CreateElementFilterFromFilterRules` and `CreateFilter` as well. I leave the parameter name as it is for now and change only its type. Callers pass it positionally, so keeping the name keeps the change narrow. The comment saying "Any joins the filters with OR" also still uses the old wording. That is cosmetic, though ideally it would say Or to match the new name.

The main risk sits outside this file. If these enums are persisted anywhere, for example in saved colorizer settings, profiles or XML/JSON serialized by member name, then old files would no longer map to the renamed members. That needs a look, and possibly a compatibility mapping. I should also check that the enums' numeric values keep their order. Anything stored as an integer, or any combo box bound by index, would otherwise pick the wrong option. Every other switch or comparison on these enums elsewhere in the project also has to move to the new names. Any localized display strings keyed by member name need updating too.

Tests should pin down that behavior is unchanged. A not-equals condition on a double parameter should still produce a numeric not-equals rule, and a not-contains condition should still produce a not-contains rule. Passing `AndOr.Or` should yield a `LogicalOrFilter`, while the other value yields a `LogicalAndFilter`. Subset values should always be OR-joined. For the zones, `Edges` should set only line color and line pattern. `Zone` should set only the surface patterns and transparency. `All` should set everything. If settings are persisted, a round-trip test with a previously saved file would also be valuable.